When the customer list is opened to pick recipients for a serial letter, the tick column does not show what is actually picked. Ticking "select all" leaves the boxes looking empty, and clicking a ticked box on a row to untick it is not reliably honoured, so that customer still ends up in the list the letter goes to. The boxes the user sees must always match what gets picked. Unticking one row after "select all" should leave every other customer picked and that one out.

In serial-letter pick mode, frmCustomers puts a tick column at index 0 of kryptonDataGridView1. chkSelectAll and btnGetSelection drive the pick, and the result lands in WelleNexCustomerList. The symptom is that the drawn boxes and the picked set drift apart. Probably "select all" updates the picked state somewhere the grid's cell values never see, so nothing repaints. A checkbox click is also held as an uncommitted edit until the cell is left, and the selection is read from a different source than the one the click changed. I still need to check exactly where the pick state lives before I touch it.

The fix I want has one source of truth. Select-all writes into the tick cells themselves, or into whatever the column is bound to, and the grid repaints. A click on a tick cell is committed right away, or at least when the current cell moves. btnGetSelection then reads the same state. I would rather not keep a parallel list that I try to sync in several event handlers, because that is the drift that causes this bug. The edge case is a click on a box that has already been ticked by select-all rather than by the user, on a row whose tick cell is already current before the click.

The test has to check what the user sees, not only a value. So it counts dark pixels in each row's tick cell from DrawToBitmap, before and after ticking chkSelectAll, and expects more ink on every row. It then simulates a real mouse down, up and click on row 1's box through the grid's protected handlers and moves the current cell to row 2 so any pending edit is committed. It expects row 1's ink to be back at its unticked level and the selection count to be one less than the row count.